At high DPI, the DPI helper's Point scaling shrinks points instead of enlarging them. At 192 DPI, (100, 50) comes out as (50, 25), while the Size overload and ScaleX both enlarge. Positions should scale the same way as sizes so layouts stay aligned on high-DPI screens.

The Point overload multiplies each coordinate by s_defaultDpi / m_dpiX (and the Y equivalent). That divides by the device DPI, which is the inverse of what the Size overload and ScaleX do, and the existing comment even notes the mismatch. So a control placed with this method drifts toward the origin while its size grows. The fix is to flip the ratio to m_dpiX / s_defaultDpi and m_dpiY / s_defaultDpi. I'm keeping the early return of logicalPoint for the unscaled case and the truncating int cast, so rounding matches the other overloads.

Any caller that compensated for the old direction will now scale twice, so callers still need a check. The message form is moving to size itself from the measured text, and that work is probably related. A test should pin (100, 50) at 192 DPI to (200, 100), check that points and sizes agree at the same DPI, and confirm that default DPI leaves a point unchanged.